The desktop app does not actually start up properly. The application class promises to build the services and open the main window, but it sets up nothing. Views that resolve services from the composition root find it empty, the database is never created or migrated, no default data is seeded, and the saved language and theme are never applied. The licence check, the background loops and the embedded web server's settings are not handled either. Start-up should do all of this in the right order, log any failure and show it, and shut everything down cleanly on exit.

Right now the application class holds only a static ServiceProvider property that nothing ever sets, plus a summary that describes work the class does not do. Every view that reads App.ServiceProvider gets null. Nothing opens the SQLite database, applies migrations, seeds templates, presets or clock layouts, binds localization or applies a theme. The class also derives from a bare Application. Once I import the GarriRo.Application namespaces, that name becomes ambiguous, so I need to write System.Windows.Application in full.

I will override OnStartup and do the steps in a fixed order. Serilog comes first, with a daily rolling file under AppDataPaths and 14 files retained, so that anything after it can log. BrandMigration.Run goes before anything opens the database or the web server. Next I build the container and publish it as ServiceProvider. PrepareDatabase runs the trial data guard before any DbContext exists, because that step may move the database files aside. It then takes a backup only when migrations are pending, and calls Migrate. Seeding runs in its own scope. After that I bind LocalizationProxy and set the saved language, falling back to "fr", then apply the active theme.

The licence dialog has to come before the background loops and the main window. If the user closes it without success, I call Shutdown and return. When it succeeds, I start LicenseRevalidationLoop, ClockStateRecorder and PwaClockBridge, load the audio and backup settings, and configure the web server. I set ShutdownMode to OnMainWindowClose only after the main window is assigned, so closing the licence dialog cannot count as the main window closing. The mode declared in the XAML still needs a look to confirm this interacts as I expect. OnboardingWindow.ShowIfFirstRunAsync runs last, once the main window is showing.

I considered starting the web server here. I decided not to. The network settings start it, so ConfigureWebServerAsync only copies over the saved port and the PIN throttle, where a disabled throttle maps to zero attempts per minute, and wires the companion actions into CompanionActionRouter. For the container, I call AddApplication and AddInfrastructure, then register the WPF-only pieces: the audio player, the clock window registry with a factory for ClockDisplayWindow, the hotkey service built from that factory, DialogService, PlayerNameCache, the video warm-up and cache services, and the transient view models. Views resolve scoped services straight from the root, so I build the provider without scope validation and leave a comment saying so. Changing that would mean reworking every view, which is outside this job.

OnStartup has to be async void to await the settings. That means an exception would otherwise escape into the dispatcher. I wrap the whole sequence in one catch that logs a fatal entry, shows the message and calls Shutdown(1). OnExit stops the EmbeddedWebServer if it was resolved and disposes the provider, inside its own try so a teardown fault is logged rather than thrown. It flushes Serilog either way. If start-up failed before the provider was built, the dispose step is skipped and only the flush runs.

A test should build the same container and check that every type resolved at start-up actually resolves. That covers the three loops, the audio service, BackupConfigService, EmbeddedWebServerOptions, PinService, CompanionActionRouter and IHotkeyService with its factory. Another test should run the migrate-and-seed path against an empty database file and check that running it a second time leaves the seeded rows unchanged. The throttle mapping, where disabled means zero and enabled means the saved per-minute value, also deserves a check.